The generated wrapper modules give the value returned by each native invoke unhelpful, inconsistent local names: intPtr here, and ptr2, intPtr2 or ptr3 in sibling wrappers. Each name says only that the value is a pointer, not that it is the call's return value. That hides the one ordering rule that matters in every method: raise any recorded native exception before the returned value is read. Please give that value one clear, descriptive name in every method of this module, with no change in behaviour, so the wrappers read the same way everywhere.

Every member in this module follows the same pattern. It builds an argument block, which is either null or a stackalloc'd IntPtr array. It calls IL2CPP.il2cpp_runtime_invoke, either on the handle returned by il2cpp_object_get_virtual_method or directly on the stored method pointer. The returned IntPtr goes into a local called intPtr. Il2CppException.RaiseExceptionIfNecessary then runs on the exception slot (zero or exception), and only after that is intPtr used. Name hands it to Il2CppStringToManaged. The Type getter and GetExternFunctionDelegate compare it with zero before wrapping it. GetExternFunctionParameterCount unboxes it. The constructor and the private __op_ and __get_onCullStateChanged members store it and never read it.

The name intPtr only repeats the type. The comments around these calls keep talking about "the result" and "the returned pointer", but the variable doesn't say that. Other wrapper modules use ptr2, intPtr2 or ptr3 for the same value. Comparing the wrappers side by side, or checking that the exception check always comes before the read, means mapping a different arbitrary name in each file. I'll call the local result in every method here. The other wrapper modules are getting the same rename, so the pattern reads the same everywhere.

I considered dropping the assignment entirely in the void-returning members, where the value is never read. I'm keeping it. Those members would then look different from the value-returning ones for no gain in behaviour, and the point of this work is a uniform shape. A pure rename also carries the least risk in generated-style code where the only test that matters is "same calls, same order". I'm also leaving the call expressions, argument blocks and exception slot names (zero, exception) as they are. Renaming those is outside the scope.

Edge cases are about scope, not runtime. No parameter, field or other local in these methods may already be called result, or the rename would shadow it or fail to compile. In these methods I only see args, ptr, zero, exception and the method parameters, but I'll confirm that for every member in the file, including any not touched so far. The comments in this file refer to the value descriptively rather than by name, so none of them goes stale. In the sibling files, the comments that name ptr2 or intPtr have to be updated along with the code. Those files also copy the value into a second local (intPtr2, intPtr3) before wrapping it; that copy isn't touched by this rename.

Nothing else has to change for this file. The invoke target, virtual versus direct dispatch, the argument layout and the order of RaiseExceptionIfNecessary before any read all stay the same. Each use of the old local in the same method has to become result: the string conversion, both sides of the null-check wrap, and the unbox. No reference to the old name should remain.

Since this is behaviour-neutral, the main check is that the module compiles. Any existing tests on these wrappers should still pass. A test worth having would pin down the points the comments stress:
- A native exception from any of these members surfaces as a managed exception, with no return value.
- A zero pointer from the Type getter or GetExternFunctionDelegate gives null, not a wrapper around address zero.
- GetExternFunctionParameterCount returns the unboxed int.
- Name returns the converted string.